The re-run test only covers Step04, where every tab holds at most one row. It leaves out the common case of a tax form where some tabs hold a single row and another tab holds activities that can repeat. We need a test showing that filling the same sample twice across Step02 and Step04 edits the single-row entries in place with the changed values. It should also show that the repeatable activities are added again as new rows and nothing else is duplicated. This guards against duplicate or lost entries when users re-submit.

SecondRunEditsTheRowsItAdded fills a Step04-only sample, changes the address in itm04b and the comment in itm04c, and fills again. It then checks the rows "1/4/2/0 #0", "1/4/3/0 #0" and "1/4/4/0 #0" and asserts three rows in total. That proves single-row tabs are edited, but it says nothing about a step where one tab allows several rows. On a second run, those repeatable activities are meant to be added again rather than edited. Step02 is such a step: judging by the row keys, itm02c appears to have a sub-table ("1/2/4/1") that takes more than one row.

I'll build the sample from both Step02 and Step04 and keep the result of the first fill. I'll edit several fields by path: the Step02 itm02b address, itm02c start date, itm02e last name, and the two Step04 fields. Appending " (2)" to each value beats hard-coding new strings, because every change is then guaranteed to differ from the original whatever the sample holds. To select the elements I'll use XPathSelectElement with "Step/item/field" paths, which needs System.Xml.XPath. That keeps the list of changed fields short and readable, unlike chains of Element calls.

After the second fill, AssertRow checks that the single-row entries at "#0" carry the new values. The total-count assertion no longer fits, since Step02 has more rows. Instead I'll compare the keys that are new in the second run against the first. The expected result is exactly "1/2/4/1 #2" and "1/2/4/1 #3", which pins both sides: the repeatable rows are appended and no single-row entry is duplicated. Except keeps its first-sequence order, so the comparison is ordered. That is probably fine if the rows come back in the order they were added, but it is worth confirming.